The thread-safe sortable list in the controls library only offers a guarded Sort, so the new SQL script editor and connection dialog code cannot check for, bulk-add, reorder, filter out or drop placeholder entries as single guarded operations. Each caller would have to take the lock itself, and a reader on another thread could see a half-finished change.

Right now the class wraps Sort in a lock on _syncRoot and exposes nothing else compound. Anything that needs several steps, like removing an item and reinserting it elsewhere or deleting every match, has to be done by the caller from outside. Another thread can then interleave with it. I want each compound operation to run entirely under _syncRoot. Monitor locks are reentrant, so calling Add, RemoveAt, Insert and Remove from inside the lock is fine even if those already lock. AddRange adds one item at a time, so any change notifications still fire once per item. RemoveAll walks from Count - 1 down to 0, so removing an item never shifts an index that has not been checked yet. Exists leans on Items providing Exists, which still needs a look for whatever type Items actually is.

Move removes the item first and then inserts it, so newIndex refers to a position in the shortened list. A test should pin down moving forward, moving backward and moving to the last index. Other tests should check that RemoveAll removes items that sit next to each other, that RemoveInternal on an absent item does nothing, and that AddRange keeps the input order.